Lives do not seem to regenerate while the player is on the special event map. If a player leaves the main map with fewer than five lives and waits out the timer there, they should come back to a refilled count, just as if they had stayed on the main map. The seventh-day daily reward also needs coverage: its three gifts, the promotion to the next daily level, and the "Promoted" banner with its medals.

The special event scene builder, SpecialEventExtras, creates the progress bar, the two gift boxes and the countdown timer. It does not create a LifesDirector, and on the regular map that object carries the TakeTime component that probably drives the lives countdown. So while the player sits in MapSpecialEvent, nothing may be advancing the refill. I could make the timer persist across scene loads, but the other scenes already get their own LifesDirector. Adding one with TakeTime in SpecialEventExtras keeps the special event scene consistent with them. I still need to check whether TakeTime works out elapsed time from a stored timestamp or counts frames in the live scene. The existing refill test should pin this down. After the clock shows "29:58", it loads MapSpecialEvent, runs through most of the wait there, then calls Visit and steps once. The count must still read "4" until the last second and "5" after it. That checks the handover between scenes on both sides of the boundary.

Separately, I want a test for the last day of the week. It sets OldDay to yesterday, DailyLevel to 1 and DailyLevelProgress to 6, then claims. It should pin 10 coins, one ColorPowerUp, one NumberArrowPowers and a visible BigGift. DailyLevel should become 2 and progress should reset to 0. After PickUpButton, the "Promoted" object should appear with Medal2 white and Medal3 not white, and it should be gone after 3.6 seconds.